Creating a Getid object leaves its session, UF session, listing window and release string unset, so printing to the listing window and the release-based dispatch don't work. Separately, the release at string table entry 472 launches the wrong tool-renumbering variant. Both should behave correctly.

Getid holds static theSession, theUFSession and lw, plus an instance field release. Nothing in this class assigns them when it is constructed. Print writes through lw, which is probably still null and would throw. The dispatch compares theProgram.release against string table entries. With release unset, no comparison matches, so every run drops to the FORNX1980 default that the comment mentions. I am filling all four in a constructor: the session and UF session from their getters, lw from the session's ListingWindow, and release from UF.GetRelease. I prefer this to lazy checks inside each method because several members depend on the same state. Reassigning the statics on each construction is harmless, since it is the same session every time.

In the dispatch, the branch for entry 472 calls 改刀号FORNX11.Main. It should call 改刀号FORNX12.Main, the same target as entry 492. After this change the FORNX11 class may have no callers, so that still needs a look. Callers that build Getid also need a check that they don't set these fields in a conflicting way. A test should pin three things. A release equal to entry 472 reaches the FORNX12 routine. Print writes without error. release is non-empty after construction.